Changing the speaker model currently loses the user's layout settings. After the change, the surface speaker's distance X/Y, height, pan, tilt and layout type, and the subwoofer's horizontal and vertical layout types, end up as whatever the speaker change left behind, not what the user had set. These layout settings should survive a speaker model change, so that users don't have to re-enter their placement every time they swap models.

Right now the routine calls project.UpdateSpecifiedId with ID_EDIT_CHANGE_SPEAKER. Then, when sfModelId is above zero, it copies DistanceX, DistanceY, Height, Pan, Tilt and LayoutType from Speaker.SurfaceSpeaker into the local sf variables and queues ID_EDIT_CHANGE_LAYOUT_SURFS. When swModelId is above zero, it does the same with the subwoofer's LayoutTypeH and LayoutTypeV. So the flow runs the wrong way. The locals, which probably hold the values taken before the update, get overwritten with the post-update state. Whatever the speaker change reset stays in the project. The fix is to reverse the direction: after the speaker update, assign the snapshot values back onto Speaker.SurfaceSpeaker and Speaker.Subwoofer, then queue the layout update.

Writing them back before ID_EDIT_CHANGE_SPEAKER isn't an option, because that update is what replaces them. Their order relative to each other has to stay. I'll also fix the comments so they describe the new direction. I still need to check where the snapshot locals are filled further up, to be sure they are taken before any mutation, and whether anything later reads them expecting the refreshed values. Both guards keep their checks, so a zero model id leaves that part of the layout alone. The subwoofer branch still queues the same ID_EDIT_CHANGE_LAYOUT_SURFS ID, so that ID can be queued twice when both ids are set. A test should set non-default surface and subwoofer layout values, change the speaker model, and assert each value is kept. It should also check that a zero model id leaves the matching values untouched.